Several controls in the code-built game UI cannot be reached by a real pointer. In the skills panel, Validate, Cancel and the tooltip-helper toggle sit unplaced, as does each skill's Upgrade button. The character selector's Back and Forward arrows share one spot. The journal page's title and text overlap, and the in-world character list stacks its entries on top of each other. Clicks then hit the wrong control or nothing, so tests have to set state directly. Every one of these controls should have its own visible, clickable place, so that a simulated click works as a player's would.

Today the skills panel places the points readout but not the controls built after it. Validate gets a bare Button on the validation object. Cancel comes from Add<Button> on the panel. The TooltipHelper toggle is a plain Toggle with no position. In each skill entry, the Upgrade button is a bare Button under the slot. In the character selector prefab, both direction arrows are created the same way, with no offset. So most of these controls end up at their parent's origin, probably with nothing a pointer raycast can hit. The journal entry page is placed on the panel's right, but its title and description are siblings with no layout. The in-world character list does the same with the entries it spawns.

The underlying cause is that creating a component does not make it drawn or positioned. A click sent through the pointer either misses or lands on whichever overlapping sibling wins. The tooltip test shows the workaround: it flips the Toggle's isOn directly instead of clicking it. The camp test only ever has one companion in the list, so the stacking never shows.

For single controls I want to use Drawn, the helper the spell panel uses for Revert, Memorize and Close. It probably both draws the control and places it at an offset. I am not relying on Place alone, which I believe only sets the position. For the skills panel, Validate goes at (150, -450), Cancel at (300, -450) and the helper toggle at (450, -450), in a row below the points at (300, -350). Cancel has to be built with Ui plus AddComponent<Button> so the Button itself can be handed to Drawn. Upgrade goes at (100, 0), to the right of the skill's image. The Back arrow goes 100 above the picture and Forward 100 below, picked from the direction inside the loop.

For the journal page and the character list, hand-placing children is wrong, because the entries are instantiated at runtime. A VerticalLayoutGroup on the parent stacks them instead: the title above the description on the page, and the entries one below another in the list. This keeps working however many entries the list holds. The journal page keeps its own Place at (300, 0).

There are a few edge cases. The arrows must not overlap the picture or each other, and the ±100 offset covers that. The toggle's default isOn stays true, so a click must turn it off and not on. The list order under the layout group follows sibling order, so a test can read entries with GetComponentsInChildren in the order they were spawned. I should check that whatever spawns the entries creates them in a stable order.

The tests should change with this. The tooltip test should turn the helper off with GameHost.Click on the Toggle and assert the click succeeds. The camp test should recruit a second companion, Joymanda, and leave both companions at the camp. It should then assert the list shows both at "At a fire camp" in order, Joymanda first, and that a pointer click on the first entry selects Joymanda. That only holds if the entries no longer overlap.